Two catalogue problems need fixing. When two listings have the same price, sorting by price can swap them, so the list reorders for no visible reason. It should keep their existing order. When a property's downloaded bundle turns out not to be a valid bundle, the property should end up marked unavailable and its card should show no loading bar, instead of looking as if it is still downloading.

The price sort goes through PropertySorter.SortProperties with SortType.PRICE and a direction. It probably hands the comparison to List.Sort, which does not keep equal elements in order, so ties come out in arbitrary order. I want a stable sort. An index tie-breaker is one option, but an insertion-style or ordered-by approach that keeps equal keys in place is simpler and works the same for FORWARD and reverse. I will extend the existing sort test. It takes the first two cards, copies the first card's price onto the second, sorts that pair forward, and checks with Assert.Same that the original first card is still at index 0. A reference check matters here, because an equal price alone says nothing about which card came first.

For the download path, a file that is not a bundle probably fails to load after the fetch. That failure is likely not reaching the property's import state or the card's loading bar. The failure handler has to set PropertyImportState.UNAVAILABLE and hide loadingBar. The test builds a fresh data folder with the real propertydata.xml and a Harbourview bundle file containing junk text. It serves that folder through LoopbackServer, clicks DOWNLOADCURRENT, waits 0.5, then checks HV01's importState and that Cards()[0].loadingBar is inactive.

The harness currently resets WWWDataLoaderManager's private loader pool by reflection before each run. I want to drop that reset. The loader manager, or DataManager, then has to leave a clean pool itself between runs. That still needs a look, so that a failed load does not leave a loader stuck in the pool.